The button row at the bottom of the "Locate missing pictures" dialog is laid out with hand-placed pixel positions. On a form that is resized, or on systems with different DPI or font settings, the buttons can overlap, get clipped, or leave odd gaps. The OK and Cancel buttons should stay together at the right edge and the search and locate buttons should sit next to them, whatever the dialog size or scaling. The picture properties dialog has the same button-row problem and should behave the same way.

Today the button strip in LocatePicturesForm is a plain Panel docked at the bottom, 40 pixels high. Each button carries a fixed Location: search at x 12, locate at 138, OK at 532 and Cancel at 613. OK and Cancel are anchored top-right. Those coordinates only line up for one client width and one font scale. The form starts at a ClientSize of 700 by 400, and under DPI scaling or a different system font the buttons' actual sizes drift away from the hard-coded offsets, so the row can overlap or look uneven. PicturePropertiesForm has the same pattern with its own magic numbers.

I could recompute the offsets or add more anchors, but that only moves the fragility around. A FlowLayoutPanel docked at the bottom, with FlowDirection.RightToLeft, lets the layout engine place the buttons from their real sizes. So I drop every Location and Anchor from the buttons. Because the flow runs right to left, the order in AddRange has to be reversed: cancelButton, okButton, locateButton, searchButton. That keeps Cancel rightmost and puts search furthest left, the way a dialog row usually reads. A Padding of 6 gives the edge margin, and the height drops to 38. Widths of 120 stay on search and locate so their longer labels fit. I make the same change in PicturePropertiesForm so both dialogs look alike.

Some things must not change. Cancel keeps its DialogResult, locate keeps starting disabled until a row is selected, and every click handler stays attached. A UI test should check that the buttons can still be found by their text and clicked, and that none of them overlap. Tests that find buttons by text through the Ui helper probably keep working unchanged.